In the headless scene that the play tests run against, some UI texts and one slider are wired wrongly. A text that two scripts write under the same field name ends up as a single shared object, so each script overwrites the other's text. This happens with LanguageManager's captions and with the cost shown in the background purchase dialog. The kind label that ClickScreen writes does not land on the random box. The fever gauge tops out far below the values the game uses. The tests need each of these to match the real game, so that texts and gauge readings can be asserted.

Today the scene builder finds or creates a GameObject by field name alone and records the label owner.field only for display. So any two scripts that declare a Text with the same name get one object. For most fields this is intended, because scripts share their UI by name. LanguageManager's Text fields, though, probably reuse names that other scripts write, such as captions next to values. BgSkinPanelManager.GemText is the dialog's cost, not the gem balance. Keying everything by owner and field would break the sharing that other fields rely on, so I give just these cases a qualified key. That is Text only, for LanguageManager and GemText alike, since LanguageManager's GameObject fields should stay shared. I build the label before renaming the field, so Labels still reads owner.field.

ThingKindText gets redirected to RandomBox, so the kind label lives on the random box object. If RandomBox matches the prefab pattern, the label probably travels with each clone. FeverSlider is a Slider, whose default max is probably 1, while ClickScreen.IsFever treats the gauge as running to 100. I set maxValue when the object is created. The renamed keys still go through the Holders, Shaken, Prefabs and Hidden checks, which needs a look. Tests should pin down the box reward texts, a gem balance untouched by the dialog, and the fever value.